When a cart pays with the MB WAY token but has no order Date set, OrderAndPayMBWAYToken throws because it reads Date.Value. The payment should go through with the current time standing in for the missing date, so that the MB WAY flow works without an order date.

Today OrderAndPayMBWAYToken builds a '#'-separated string from Usertoken, the token, the ticks of Date, a formatted UTC order time and MBWayPhone. The comment says Date must have a value, and the code dereferences Date.Value twice. A cart that never set Date therefore fails with an exception before OrderAndPayMBWAY is even called. I want one local date that is Date when set and DateTime.Now otherwise, and I will take both the ticks and the formatted text from it. That keeps the two fields consistent with each other, which two separate Now reads would not guarantee.

OrderDateTime is still passed through unchanged. I'll also update the comment to describe the fallback. A test should pay with the MB WAY token on a cart whose Date is null and get no exception. It should also check that a cart with a set Date still sends that date's ticks and its formatted time in the payment string.